When another program moves the mount partway through a model run, the run ends, but the point it was working on stays marked as the next point in the point list. It should go back to the state it had before the run took it up. This should hold whether the mount is moved between points or while the run is settling on a point, so the list stays trustworthy for the next run.

Today the ModelRunner marks a point Next before slewing to it. When a foreign slew is detected, the runner logs "Pointing mount slewed off program - resetting state machine to idle state." and finishes with Completed. Nothing puts that point back, so it stays Next. The existing test only covers one timing: it pauses after the first solve, moves the mount with a second ASCOM simulator client, and continues. I want to remember the point in hand and its earlier state when the run takes it up, clear that memory once the point's solve is handled, and in the finishing path restore the earlier state through pointManager.SetPointState before reporting Completed. Restoring the earlier state is better than forcing a fixed state, because a point being re-solved may already have been Solved.

I am replacing the test with a theory on whileSettling. In the false case, the other program slews the mount straight from the first-solved hook, with no pause. In the true case, it slews when a MountPositionEvent reports an azimuth within 1 of 150, which is probably the second point's target, so the move lands while the run is settling there. Both cases must still end with that error message. Further assertions should probably check the second point's state after the run, and their exact form still needs a look.